The test suite covers the other Entity Framework sample programs, such as the POCO project 024, but has nothing for the model-first sample 023 (Projekt_NajpierwModel). Its Main does nothing, so running the executable and checking its output would prove nothing. What we need is a test that copies program 023, runs it with its own configuration, then saves a product with several orders through the program's Model1Container. The test should read the data back with the orders included and check the exact result. That way a broken model, mapping or connection string in 023 gets caught.

The existing tests copy a sample program with Kopia and run it through Pomocnik.Uruchom, then compare stdout. The POCO test does exactly this, run twice. That works when the program prints something. Program 023 is a model-first sample whose Main does nothing, so the stdout approach cannot show whether its generated context, mapping and connection string work. I need to run code against the program's own types under the program's own configuration.

The connection string lives in the exe's .config, so I create a separate AppDomain. Its ApplicationBase is katalog and its ConfigurationFile is exe + ".config". Then I marshal a MarshalByRefObject into that domain. The helper ObiegModelu is loaded by CreateInstanceFromAndUnwrap from the test assembly's own path, taken from CodeBase. That way it runs inside the new domain and reads that domain's configuration. One oddity: under Mono the domain's configuration seems to get lost unless the domain has an entry assembly. So I call ExecuteAssembly(exe) first. Since Main is empty this is harmless, and it also matches how the README says to start the program. A comment should explain this, or someone will delete that call. The domain is unloaded in a finally block so a failure does not leak it.

Inside the helper I call EF4Schematy.Schematy.Zainstaluj first, which probably has to run before the context is used in the new domain. Then I create Mleko with two orders, Zamówienie 2 and 3, and save it through AddToProduktSet. In a fresh context I read ProduktSet with Include("Zamówienia") and order by Id, products first and then orders inside each product. Ordering is needed because neither the store nor the navigation collection guarantees an order. The test references the program's types through an alias, NajpierwModel, and needs System.Linq.

The expected string is "Chleb: Zamówienie 1; Mleko: Zamówienie 2, Zamówienie 3". The test itself inserts only Mleko, so Chleb with Zamówienie 1 must already be in the copied database. I should check that Kopia gives a fresh copy each time. Otherwise a second run would fail on duplicate keys. The test uses [EfFact] like its neighbours, so it is skipped where EF is not available.